Scripts can use DataSet and DataTable to read and write XML files on disk by passing a file name to ReadXml, ReadXmlSchema, WriteXml or WriteXmlSchema. They can also use DbProviderFactories to look up provider types by name and get the host's registered providers. Neither should be open to scripts. The stream, reader and writer XML overloads should keep working, and so should everything else on DataSet and DataTable. Protected members must stay available to script subclasses. Scripts should get no members of the provider registry.

Today DataSet and DataTable are each bound with a plain TypeBinding at Accessibility.Protected and no filter. That grants every public and protected member. Among those are the XML overloads whose first argument is a file name as a string. DbProviderFactories is bound the same way, so its static lookup and registration members are all reachable. The comment at the top of the builder says every entry is kept at Protected on purpose. Narrowing DataSet or DataTable to Public is therefore not an option: script subclasses would lose the protected members declared on those types.

For DataSet and DataTable I keep the Protected binding and add a Where predicate that drops only the file-name XML overloads. The test goes in a small private helper, OpensXmlFile, taking a MemberInfo. It matches a MethodInfo named ReadXml, ReadXmlSchema, WriteXml or WriteXmlSchema whose first parameter type is string. The rule is "first parameter is a string", not "any parameter is a string". That covers both the single-argument forms and the forms that take a mode after the name, such as a write mode or a read mode. The Stream, TextReader, TextWriter, XmlReader and XmlWriter overloads still pass, because their first parameter is not a string. Matching on the name alone would remove the useful stream forms too. The same filtering approach is used in the crypto and tar bindings in this round, so the pattern stays consistent. The helper needs a using for System.Reflection.

One edge case is that the helper indexes GetParameters()[0] without checking the length. I believe every overload with these four names on DataSet and DataTable takes at least one argument, but I should check that before relying on it. A parameterless overload would throw inside the predicate. Explicit IXmlSerializable implementations have longer qualified names, so the name match skips them. The protected ReadXmlSerializable also has a different name and is kept.

DbProviderFactories is different. Its public surface is almost entirely registry work: getting a factory by invariant name or type name, and registering or removing factories. Filtering member by member would leave next to nothing. So I bind it at Accessibility.None and add a comment saying it grants none of its members. Keeping the entry, rather than deleting the line, keeps the list complete against the namespace and makes the decision visible. DbProviderFactory itself stays at Protected, so scripts that construct or subclass their own factory are unaffected. The comment above the builder gains a sentence noting the XML exclusion, so it matches what is granted.

A test should pin down several things. DataSet.ReadXml(string) and DataTable.WriteXml(string, XmlWriteMode) are rejected, and the same holds for the schema variants. ReadXml(Stream) and WriteXml(TextWriter) still load and run. A script subclass of DataSet can still override or call a protected member. Any call into DbProviderFactories, such as GetFactory by name, is rejected. It would also be worth asserting that no member of DataSet or DataTable makes the predicate throw while the policy is being built.